The MobileCam plugin client looks for its client certificate, cert.pfx, in the folder of the running process's executable. When the plugin is hosted elsewhere, for example under a generic host or test runner, that folder is wrong and the certificate cannot be found. The client should load the certificate from the application's base directory. It also needs to build against the video client library, which is now under the Logistream namespace.

Today the constructor takes the directory of Process.GetCurrentProcess().MainModule.FileName and appends "\\cert.pfx". That ties the lookup to whichever executable launched us, such as dotnet.exe or a test host, instead of where our assemblies live. It also hard-codes a Windows separator. I'll switch to AppDomain.CurrentDomain.BaseDirectory and join the file name with Path.Combine, which handles the trailing separator that BaseDirectory usually carries. I'm using the same base-directory approach the other MobileCam and Alvezo components are moving to, so the lookup is consistent across the product.

The video client namespace moved from Melbevik to Logistream, so the using directive has to follow. GetStartedState is now called with out instead of ref, presumably because its signature changed. The ResultCode comparison needs the fully qualified Logistream.Integration.MobileCam.Interaction path, since our own namespace is still Melbevik and the short name no longer resolves. A test should check that the certificate loads when cert.pfx sits next to the plugin assembly while the host process runs from a different folder.